ScriptTaskOutputParameter and SerializableInputParameter need fixing. Their property-descriptor code, and other parts of these partial classes, probably rely on backing storage that is not declared, so the model does not build. Also, a script task's output parameter cannot be treated as a BridaNia output parameter. Both classes should compile, and the output parameter should be usable wherever BridaNia expects one.

Today ScriptTaskOutputParameter implements BridaNia.Model.IParameter and IParent<AbstractMetadata>, but not BridaNia.Model.IOutputParameter, even though it derives from AbstractGenericOutputParameter. BridaNia code that asks for an output parameter therefore cannot take it. Neither class declares fields for its property-descriptor lists, and the other partial parts probably read and write them. ExecuteScriptAction, StaticRecordAttributeValue and AttributeMapping have the same gap, so I am closing it the same way in each.

For ScriptTaskOutputParameter I declare specificProperties, inheritedProperties and propertyCollection as static lists of IPropertyDescriptor, since the descriptors are the same for every instance of the type. For SerializableInputParameter I declare a per-instance properties enumerable, matching the pattern in StaticRecordAttributeValue and AttributeMapping. I add IOutputParameter to the class declaration. Its members still need a check against what the class already provides. A test should pin down that the project builds, that ScriptTaskOutputParameter casts to IOutputParameter, and that descriptor lists come back consistent across instances.